The handler wired to each alarm dialog's FormClosing event is named OnMainFormClosing, even though it never handles the main window closing. It handles an AlarmForm closing and records the acknowledgement. Anyone reading the alarm code, or tracing the main window's shutdown path, gets misled. The name should say which form's closing it reacts to. The comments that refer to it should agree. Behaviour stays unchanged.

Every time an alert is shown, a fresh AlarmForm is created under syncLock. Its Closed event goes to OnAlarmFormClosed and its FormClosing event goes to OnMainFormClosing. That handler ignores closes caused by things like Windows shutting down or an application exit, and otherwise acknowledges the alarm. It also probably starts the background thread that later runs StopAllAudioAlarms. Nothing in it concerns the main window, so the "Main" prefix is simply wrong. It also sits awkwardly beside OnAlarmFormClosed. The name I'm settling on is OnAlarmFormClosing, which pairs naturally with OnAlarmFormClosed. The same pass is renaming the main window's handlers, such as MainForm_Load becoming MainForm_Shown, so names match the events they're attached to. This fits that pattern.

The rename is purely a name change, and nothing about the logic moves. Three places have to be updated together: the method declaration, the FormClosing subscription, and the two comments that mention it. One is in the dialog-creation block and one is in StopAllAudioAlarms. The method is marked NoInlining and may be reached by name through reflection, the way tests already reach MainForm handlers with app.Call. Any such string lookups still need a look. A test that finds OnAlarmFormClosing and checks that a user close acknowledges the alarm, while a shutdown-driven close does not, would pin the behaviour down.